When a UDP receive on the DNS query socket fails, for example because an earlier send drew back an ICMP port-unreachable, EndReceive throws before the next receive is posted. The socket then stops listening for every outstanding query. A receive error should never silence the socket.

Right now the receive callback calls Us.Socket.EndReceive(ar) and only afterwards calls Us.Listen(). The comment there says the next receive is posted before the reply is processed so that a processing failure doesn't stop listening. That protection covers only the processing step. If EndReceive itself throws, which on Windows UDP sockets can happen after an unreachable port, Listen is skipped and no receive is ever posted again. Every query still in Us.Active then just waits. I'll wrap EndReceive in try/finally so Listen runs either way, and the exception still propagates. I don't want to catch and swallow here, because Rx.N would be stale and the code would read an ID from garbage.

The QRP_Sock callback has the same shape, so it needs the identical fix. A test should make EndReceive throw and then check that another BeginReceive is posted and that a later reply still reaches its SimpleQuery.